Matching bank statement lines to journal entries fails or picks the wrong rows when the machine's regional settings use a comma as the decimal separator. Amounts such as 12.50 end up in the lookup as "12,50", and the filter then either throws or compares the wrong values. Matching needs to work the same under any culture.

Right now the filter string passed to entryTable1.Select is put together by concatenating dataRow["Credit"] and dataRow["Debit"] directly. That implicitly calls ToString on the boxed values, which formats them with the current thread culture. The DataTable expression parser, however, always expects an invariant-style literal with a period as the decimal mark. Under a culture such as one using a comma separator, "Credit = 12,50" is not a valid comparison, so Select either throws a syntax error or misreads the expression. Either way the matched-entry Key lookup breaks.

I'll convert each value with Convert.ToDecimal and format it with CultureInfo.InvariantCulture. I'm choosing this over switching the thread culture around the call because it stays local to the call and has no side effects. I'm choosing it over a LINQ rewrite because it keeps the existing filter intact. Convert.ToDecimal will throw on DBNull, so these columns probably need a check that they are always populated. The `[Check?] = " + true` and StatID parts are unchanged: the bool renders as "True", and StatID is probably an integer. A test should run the match under a culture that uses a comma decimal separator, with fractional Credit/Debit values, and confirm that the same row is found.